The boundary-condition and output code in this file no longer builds against the current shared model API. The keys used to pick the cohesive, non-cohesive and toxic series out of a series group have been renamed. The flow-series constructor and the water-depth lookup now expect an extra argument. The boundary output object now exposes its cell list as a collection rather than a count. Please bring the TSS, COH, NCO and TOX interpolation paths, the flow data setup, the outflow writer and the atmospheric-deposition loop back in line with that API. Behaviour must stay as it is today: same series selected, same cell count, same depths.

Several call sites in this file still use the old shape of the model API. In the parameter switch, TSS interpolates `model.SDSER` with `group[SeriesKey.CohesiveSediment]` and then `model.SNSER` with `group[SeriesKey.NonCohesiveSediment]` into the same `allValues`. COH and NCO each do one of those two calls, and TOX uses `group[SeriesKey.Chemfate]`. Elsewhere, a `FlowDataSeries` is built from `KC` alone. The outflow writer reads `bOut.BcCells` straight into the integer `IBC`. Two places call `model.Results.GetWaterDepth` with only a time.

The shared types have moved underneath these calls. The series keys are now named `Cohesive`, `NonCohesive` and `Toxic`. The rename is a naming change, so the mapping stays one to one: cohesive goes with SDSER, non-cohesive with SNSER, and toxic with TXSER. The TSS case still adds both sediment series into one `allValues`. `BcCells` is now an array, and the count I need is its length. `FlowDataSeries` takes a second constructor argument. `GetWaterDepth` takes a second argument as well.

For each extra argument I want the value that keeps current behaviour. For the flow series I pass 0 after `KC`. For the water-depth lookups I pass -1, which is probably the "no specific index / all cells" value. I still need to check both against their declarations rather than assume. The alternative would be to add overloads that keep the old one-argument forms. I'd rather not, because that hides the new parameter from this file and lets the old and new calling styles drift apart. Using the renamed keys directly is likewise better than adding aliases for the old names.

The `BcCells` conversion is the edge case. If the array is null, `.Length` would throw where the old integer read did not. So I use `bOut.BcCells?.Length ?? 0`, which gives an `IBC` of zero when there are no cells. That should fall through the same as an empty count did before, though I should confirm how `IBC` is used further down together with `NBCS` and `LBCS`. The two water-depth sites already null-check or consume the result, and that logic stays as is. Beyond this file, any other callers of these renamed or re-signed members probably need the same treatment, and I'll search for them.

A test should pin down three things. TSS still equals the sum of the cohesive and non-cohesive interpolations, and COH, NCO and TOX each pick their own series. The outflow writer handles both a populated and a null `BcCells` without error, with the count matching the array length. The water depths passed into the writer and the deposition loop match what the earlier lookup returned for the same times.